The client has no access to crafting and profession data yet. It cannot read crafting recipes, crafting level thresholds, profession recipes or codex entries from the game database, even though the data types and server packets for these features now exist. Until the client loads these tables at startup, it cannot build crafting, profession or codex screens, and it cannot resolve indexes sent by the server.

The globals class keeps one static DBCollection per game-data table. Examples are BrimetixForgeRecipeInfoList, MapInfoList and InstanceInfoList. Each field starts as an empty collection, so lookups never meet null. The loading method later rebinds each field with session.GetCollection<T>(). The new CraftingRecipeInfo, CraftingLevelInfo, ClientUserRecipe and ClientUserCodex types are DBObjects, but nothing loads them. Code that looks up a recipe by index, for example when handling RecipeLearned, would find nothing.

I follow the existing pattern exactly. I add an empty-initialised static field for each type, plus a matching GetCollection call in the same load method. That keeps these tables consistent with the others, and the database session probably handles them the same way. I considered storing the recipes and codexes only from packets. I chose against it because the ClientUserRecipe comment says it is game data, not the character's learning, so it belongs in the shared database. What else has to change still needs a look: the session probably has to know these types, and the data file probably needs the tables. A test should check that each collection is non-null before loading and is filled from the session after loading.